The trait that reacts to ore drops refers to `OreItem` by its bare name. That name is now ambiguous or resolves to the wrong type in this file. The trait must keep hooking the in-game event ore item's drop handling and recognising that ore item when it is hit.

The trait uses the unqualified `OreItem` in three places. `OnRpcApply` adds `OnOreDropHandle` to `OreItem.DropHandleProcessor`, server only. The damage handler runs `TryGetComponent(out OreItem oreItem)` to pick up an `IOreDropper`. The removal path takes the handler back off the same processor. Inside namespace `Traits`, that name probably no longer resolves cleanly, most likely because another `OreItem` type is now visible through an import. The type I want is `InGameEvent.Item.OreItem`.

I could add a using alias or drop the conflicting import. Fully qualifying the three references keeps the fix local and makes it clear which ore item is meant. The add and the remove must name the same type. If they differ, the handler is registered on one processor and never taken off, so it leaks across trait removal. `OreFlower` is not ambiguous, so it stays as it is, and the server-only guards do not change. To test, the file should compile. When `Player` is the attacker, ore from an event ore item should still go through `OnOreDropHandle`, and after removal it should no longer be handled.